Importing an image or video for selected home shortcuts should accept any existing link or folder. Today a selected folder is not matched against saved folders, so the import is wrongly refused with "Select existing shortcuts or folders first." even though the message promises folders are allowed.

In the shortcutImage and shortcutVideo branch, I call services.HomeShortcuts.Read() and treat the result as a flat set of shortcuts, checking each selected id with existing.Any(shortcut => shortcut.Id == id). Elsewhere, Read() is used as a document with separate Links and Folders (plus Decks and SelectedDeck). So the check is built on the wrong shape and never considers folder ids. The error text already names folders, so the validation is what needs to change, not the message.

My fix is to pattern-match the read result with is { } document and gather the ids of document.Links and document.Folders into one array. If Read gives back null, the array is empty, every selected id fails the check, and the user gets the same rejection instead of a null dereference. The check then becomes a plain Contains. The sets are small, so a HashSet isn't worth it. I only update the comment so it mentions folders.

Tests should cover these cases:
- A folder id alone is accepted.
- A link id is accepted.
- A mix of links and folders is accepted.
- An unknown id among valid ones is rejected.
- An empty selection is rejected.
- A null document is rejected before ImportAsync runs.